Code that uses the shared singleton managers is hard to read because the accessor for the live instance has an unclear name, `Prop_0`. Some places already check `Exists` and then read `Prop_0` right after, so one idea has two unrelated-looking names. The same unclear naming appears on `Singleton<T>`, `SingletonUnity<T>` and `SingletonDontDestoryUnity<T>`. I want the live instance read through one clear, consistent name, `Instance`, everywhere, including this mission-list screen, with no change to how the screen behaves. That makes the manager wiring easier to follow and review.

Today this mission-list component reaches every manager through the `Prop_0` accessor. In `Awake` it subscribes `ExitState` and `EnterState1` to `MenuUIManager`'s `ExitState` and `EnterFourParmState` events. In `OnDestroy` it checks `SingletonUnity<MenuUIManager>.Exists` and then unsubscribes through `Prop_0` again. `InitItem` and `CheckGameHelper` get the `LevelManager` from `SingletonDontDestoryUnity<GameManger>.Prop_0`. `CheckGameHelper` also reads `GameHelperManager`, `LevelRequireManager` and `UITopMenu` the same way. `ClickItem` sets `LevelData_0` on the menu manager and shows the mission tips dialog through `UITopMenu`. The logic is fine. The trouble is the accessor name: `Prop_0` says nothing, and next to `Exists` it looks like a different concept.

So this is a naming fix, not a behaviour fix. I rename the accessor to `Instance` on all three singleton bases. Every call site then reads `X<T>.Instance`, which pairs naturally with the `Exists` check this file already uses. The related boolean that other call sites still read as `Boolean_0` should become `Exists` in the same sweep, so the pair is named consistently. Elsewhere, `GameHelperManager.Current` should also move to `Instance`, so there is one way to ask for the live manager.

I considered two alternatives. One is to add `Instance` as an alias and keep `Prop_0` working. That leaves two names for the same thing and invites new code to keep using the old one. The other is a per-type static like `GameHelperManager.Current`. That has to be repeated on every manager and drifts between types. One rename on the generic bases fixes every manager at once, so I'll do that, and then update each caller by hand.

For edge cases, the important thing is that nothing moves in time. The `Awake` subscription still reads the instance at the same point. The `OnDestroy` guard on `Exists` stays in front of the unsubscribe. Each `+=` still has a matching `-=` with the same delegate types. I'm not changing what the getter does, whether that is lazy creation, a lookup, or returning null. I'm only changing what it is called. I'm also keeping the scope tight. Other unclear members in this file, such as `LevelManager_0`, `LevelData_0`, `gameObject_1`, and the `EnterState1` handler, keep their names for now. Mixing those renames in would make this sweep harder to check.

Outside this file, the rename on the base classes breaks every remaining `Prop_0` and `Boolean_0` caller at compile time. That is useful, because the compiler lists every site. `GameManger`, `GameInOver` and `UIShopWeaponShowMenu` all need the same treatment. I still need to search the whole project, including any reflection or string-based lookups and any serialized or editor references, for the old names, because the compiler won't catch those.

For verification, the project has to build with no references to `Prop_0`, `Boolean_0` or `GameHelperManager.Current` left. A behavioural check on this screen should confirm three things. First, opening and closing the menu still attaches and detaches the two handlers exactly once. Second, destroying the component after `MenuUIManager` is already gone does not throw. Third, clicking an item still stores its `LevelData` on the menu manager and opens the mission tips for it.